The mapping test's check of `PurchaseCostIncExpenses` on the minimal model proves nothing: it passes whether the value is null or merely equals the purchase cost, and expenses are zero. The test should prove that expenses are really added and that the value is populated.

Right now the assertion compares `3000 + 0` against `minimal.PurchaseCostIncExpenses ?? 3000`. The null-coalescing fallback means a null result still passes. Because the test item has no expenses, a mapping that ignored expenses entirely, or never set the property, would also pass. So the check gives no real coverage of the one computed value we care about on the minimal projection. This matters more because the same block asserts that `Options`, `ExpenseList` and `Payments` are null there, so a mapping that wrongly dropped this value too would go unnoticed.

I'll give the test item a distinctive non-zero `Expenses` of 120 and assert the exact total of 3120 with no fallback. That makes null fail and catches an addition that skips expenses. It relies on the item's purchase cost being 3000, which the old assertion also assumed. Nothing outside the test should need to change, though if the assertion fails, the mapping itself needs a look.